In the grid's filter condition editor, a DateTime value editor fails because the picker is given a date range it cannot accept. A custom value editor whose value conversion throws during validation escapes as an unhandled exception. Both should instead produce a usable editor and a visible validation error.

When the editor is built for a DateTime type, it creates a DateTimePicker with MinDate set to DateTime.MinValue and MaxDate set to DateTime.MaxValue. The WinForms picker probably rejects values outside its own supported range, so building the editor likely throws or misbehaves. Using DateTimePicker.MinimumDateTime and MaximumDateTime keeps the widest range the control allows, without inventing fixed dates.

Separately, validation calls valueEditor.GetValue() whenever owner is an IConditionValueEditor. A parse or conversion failure there is not caught. The validation already marks bad input with the _error provider and can cancel the event. So the right behaviour is to catch the exception, set e.Cancel, put err.Message on the owner through _error, and return before the empty-value check runs. Tests should check that a DateTime editor can be built, and that a throwing GetValue cancels validation and shows the error message instead of crashing.